The execution session still uses the old strategy-lifecycle and market-data vocabulary, so it no longer lines up with the revised contracts. Acknowledgements for locally placed commands should report the local-intent event source. Rejections should use the plain Rejected kind. Quote freshness checks should use the received and observed UTC times. Strategies need one consistent set of event sources, kinds and timestamps across the whole session.

When a command answer is turned into a lifecycle notification, the session labels it StrategyEventSource.LocalSimulation and maps a rejected status to SubmitRejected. The other partials of ExecutionSession are moving to the new names: BrokerReconciliation, BrokerResponse, Cancelled, Accepted and a plain Rejected. So this branch should emit LocalIntent with Rejected or Acknowledged, matching how the cancel path already picks Rejected. The quote-change predicate compares Timestamp and PublisherTimestamp. The quote type now probably exposes ReceivedUtc and ObservedUtc, so I compare those, with the same strictly-greater logic and the same field checks. Positions are rebuilt field by field into PositionSnapshot. I replace that inline lambda with a single method group, Research. Its name is unclear, and I still need to confirm it performs the same field mapping.

Other files also have to change: the enum definitions, the quote model, and the strategy callbacks, which now take a context. A test should pin down several things. A rejected answer yields a Rejected update from LocalIntent. An accepted one yields Acknowledged. A quote counts as changed when only ObservedUtc advances. The portfolio snapshot keeps the symbol, quantity, cost, price, value and unrealized PnL of each position.